The static event emitters in the Game namespace guard each delegate call with an `if` that has no braces, so the call sits on a bare line under the condition. This is the only place that still does so, and it breaks the project's rule that every conditional body is braced. It is a maintenance risk: someone adding a second statement, such as logging, under one of these guards could easily leave it outside the condition. I want every emit method brought in line with the brace convention. Behavior, signatures and documentation comments must stay exactly as they are.

Every `emit_` method in this file, in each nested signal class under `namespace Game`, follows the same shape. It checks whether its static `slot_` delegate is non-null and, if so, invokes it with the method's arguments. Examples are `emit_ChangeMap`, `emit_EnterScene`, `emit_AttributeChange_int`, the pet territory emitters such as `emit_NoticeCityList` and `emit_NoticeBattleReport`, the heartbeat pair, the team emitters and the answer/question emitters. Each guard is a braceless `if` followed by a single invocation line. Functionally that is fine, since the single statement is the body. Stylistically it is the outlier, and it is fragile for the reason everyone knows: add a second line at the same indentation and it silently runs unconditionally, which here means a possible null delegate call.

The need is purely consistency and resistance to future edits, not a bug fix. So I keep the behavior byte-for-byte equivalent. Each guard stays a null check on the same `slot_` field, the same arguments go in the same order, and nothing moves out of or into the conditional. The only change is wrapping each invocation in braces. The `/// <summary>` comments, the `slot_` declarations and the method signatures all stay untouched.

The code offers an obvious alternative: collapse each method to `slot_X?.Invoke(...)`. That is shorter and also reads the field once, closing the small window where a handler could unsubscribe between the check and the call. I'm deliberately not doing that here. It changes the shape of every method and depends on the language version the project compiles with, which I'd need to confirm first. It also turns a formatting-only change into one with a subtle semantic difference reviewers would have to reason about. If the read-once behavior matters, it deserves its own change with its own justification. The same goes for caching the delegate in a local. Braces alone keep this a zero-risk, mechanical edit.

For edge cases, I have to be thorough and consistent. Every emitter in the file needs the same treatment, including the parameterless ones like `emit_PetSpirite`, `emit_HeartBeatSent`, `emit_OnRecvQuestion` and `emit_OnRecvLastResult`, and the multi-argument ones like `emit_ChangeFashion` and `emit_PlayerPrompt`. Missing one would leave the file half-converted. I also keep the existing indentation of the invocation and put the braces at the `if`'s indentation, matching the Allman style used for the methods and classes already here. Nothing else in the file should be reformatted, so the change stays easy to review.

No other files are being brought to the same brace convention alongside this one. I probably don't need to touch any callers, because no signature or name changes. Anything subscribing to or emitting these signals keeps working unchanged. If the project has a formatter or analyzer rule that enforces braces, I should check whether this file was excluded or suppressed and remove that exception, so the rule keeps it compliant from now on.

As for testing, there is no new logic to cover, but a small test pins down the contract the braces must preserve. With no subscriber attached, calling an emitter such as `emit_EnterScene` or `emit_HeartBeatSent` must not throw. With a subscriber attached, it must be invoked exactly once with the exact arguments passed, for example the `mapId`, or the `character`, `type`, `value` and `relativeValue` tuple. Running one parameterless and one multi-argument emitter through both cases is enough to show the guard still governs only the invocation.